The HTTP helper class that builds Basic-authenticated requests is hard to read because several locals and one parameter have meaningless or misspelled names. The cookie P/Invoke has a parameter spelled `lbszCookieName` when every sibling uses the `lpsz` prefix. The encoded credential string is called `bb`, the WebBrowser header block is called `members`, and a null placeholder is held in a variable called `Arg`. I want these names to say what the values are so the request-building code can be maintained confidently. Behaviour, request headers and cookies must stay exactly as they are now.

Today the class has three request paths that attach Basic credentials. Two of them build a `HttpWebRequest`. Each computes `Convert.ToBase64String(Encoding.Default.GetBytes(Authorization))` into a local named `bb`. Depending on `boolcookie`, it either adds an `Authorization: Basic` header or adds a cookie to the `CookieContainer`. In the first path this only happens when `bool带密码` is true. The third path drives a `WebBrowser`. It collects the Referer, User-Agent and Authorization lines into a string named `members` and passes a local `Arg`, which is always null, as the target-frame argument to `Navigate`. The `InternetSetCookie` declaration also has the misspelled `lbszCookieName`. None of these names describes its content, and that is the whole problem.

I rename `bb` to `credentials` in both request paths and `members` to `headers`, because that string is exactly the additional-headers argument of `Navigate`. For `Arg`, I don't rename it. I drop the variable and pass `null` inline. It is never assigned anything other than null, so a named local suggests a meaning it doesn't have. I considered a named local like `targetFrame`, but an inline null states the intent more honestly. For the P/Invoke, I correct the spelling to `lpszCookieName`. Marshalling is positional, so the native call is unaffected. The one risk is a caller using a named argument with the old spelling, which would stop compiling. That is probably rare, but I still need to search the project for it. All other usages of the renamed locals live within their own methods.

Edge cases are minimal because no expression changes. `bool带密码` and `boolcookie` keep their current names to limit the scope of the change. `Navigate` still receives null for the frame, the same post bytes and the same header text. The `Cookie("Cookie", ...)` construction and its odd cookie name stay untouched, since changing them would alter what is sent.

For verification, a test should capture the outgoing request for each path. In the header mode it should assert that the `Authorization` header equals "Basic " plus the Base64 of the input. In the cookie mode it should assert that the container holds the same value. For the browser path, asserting on the exact header string is practical only if the string construction is reachable. At minimum, the project must compile, which confirms no stale references to the old names remain.